The "search nested children" option of `FindControl` is spelled differently depending on where you look. The city planner selector screen passes `deep: true`, while the icon editor and editor item handlers pass `mostDerived: true` for what is meant to be the same thing: look past direct children into the whole subtree. Now that the UI control library is being brought into the project, the option should have one clear name, `recursive`, at every call site. Every caller should keep finding exactly the same controls as before, and the project should build cleanly against the library.

Today this screen finds almost everything through `FindControl` with `deep: true`. That covers the cards `card_0` to `card_2`, the `button_edit`, `button_copy` and `button_use` containers, the `button_background` sprites, the `text_title` label, the `thumbnailDrawCall` draw call, and the unnamed first `UIControl_Button` or `UIControl_Sprite` inside a container. Other handlers such as `UIHandler_IconEditor_ItemSelector` and `UIHandler_EditorItem` ask for the same subtree search with `mostDerived: true`. So one concept carries two argument names. `mostDerived` is also misleading, because it reads like a statement about the type hierarchy when it is really about how deep the tree search goes.

The library's `FindControl` is going to take its subtree flag under one parameter name, `recursive`. Every caller passes the flag as a named argument, and C# binds named arguments by the parameter's exact name. Any call still written with `deep:` or `mostDerived:` stops compiling once the signature uses `recursive`. That makes the rename mechanical but non-optional. Every named use in this screen has to move over, including the chained ones like `FindControl<UIControl_Container>("button_use", ...).FindControl<UIControl_Button>(...)`, the cast-owner calls inside `SetButtonEnabled` and the thumbnail evaluate handler, and the loops in the copy-arrow show and hide methods. The same goes for the calls in the other handler files and any remaining files that use either old name.

I considered keeping the old names alive through extra overloads of `FindControl` that forward to the new one. The trouble is that overloads differing only in the name of an optional bool parameter are awkward. A call with no named argument, such as the plain `FindControl<UIControl_Button>()` in the editor handlers, would likely become ambiguous. Aliases would also keep the confusing vocabulary around indefinitely. One name at the definition and at every call site is cleaner, and the compiler will point at every site I miss.

This should not change any behaviour, and a few details matter for that. Calls that pass no flag, like `FindControl<UIControl_Button>()` after finding `btn_prev_element` or `btn_prev_sprite`, must stay non-recursive. I am leaving them as they are, on the assumption that the default remains false, which I still need to confirm in the library. The id-less searches matter most. `FindControl<UIControl_Button>(recursive: true)` on a card or button container returns whichever button the traversal reaches first, so the traversal order has to match what callers relied on before. Otherwise a different button could get the click handler or the enabled toggle. The null checks in `UIHandler_EditorItem` depend on a missed search returning null rather than throwing, so that contract should hold too.

Beyond the call sites, I want to search the project for any remaining `deep:` or `mostDerived:` arguments on `FindControl` and for any helper that wraps it with its own flag name. Comments or docs that describe the option under its old names should be updated as well.

For verification, a clean build is the first proof that no old name remains. A test should then pin down the meaning of the flag. With `recursive: true`, a control nested several levels down, like `card_0` under the screen container or `button_background` inside a button container, is found. Without the flag, only direct children are considered. An id-less typed search should return the first matching descendant in a stable order. On the selector screen, entering and leaving copy mode should still toggle the use and edit buttons, and the card buttons should still enable and disable as before.